The cmdlet classes name their cluster base classes in mixed, inconsistent ways, for example `NcPowerShell.SDK.NcClusterCmdlet`, `DataONTAP.C.PowerShell.SDK.Cmdlets.NcClusterCmdlet` and `Cmdlets.NcClusterCmdlet`. Many files also carry unused using-aliases. The project should resolve these base classes from one location and drop the dead aliases, so that it builds cleanly and stays readable.

Right now `NewNcQosAdaptivePolicyGroup` derives from `NcPowerShell.SDK.NcClusterCmdlet`. Other QoS cmdlets reach the same base through `DataONTAP.C.PowerShell.SDK.Cmdlets.NcClusterCmdlet`, and `NcClusterGetIterCmdlet` is qualified under `.Cmdlets` as well. That mix suggests the base types are being consolidated into the `DataONTAP.C.PowerShell.SDK` namespace. These cmdlets live in `DataONTAP.C.PowerShell.SDK.Cmdlets.Qos`, so a bare `NcClusterCmdlet` resolves through the enclosing namespaces once the class is there. I use the short name rather than another fully qualified path, because it survives future moves and matches the other files.

I still need to check that no leftover type called `NcClusterCmdlet` exists in an old namespace that a using directive could pull in and make the name ambiguous. Alongside this, I'm removing stale aliases such as `SDK2`, `SDK3` and `Api` that point into `DataONTAP.C.SDK.*`, and `ErrorMessages`, which points into `DataONTAP.C.PowerShell.SDK.Properties`. Those are probably now dead or moved. The real test is that the solution compiles and that each cmdlet still binds and runs against a cluster controller as it did before.